Two test classes in Tpv.Tests each carry their own private copy of the helper that logs in the terminal user and starts a sale with one line per SKU. I want one shared version used by both, so a change to how sales are set up only has to be made once.

In this test class a private static Venta(CsKernel, params string[]) logs in with ValidateUsuario("tpv", "tpv"), creates a Logic_Operacion_en_curso and sets it to Tipo_operacion.Venta. For each SKU it calls SetOperacionDetalle and asserts the result is not 0. Another test class, the one with CobrarConTarjeta, has an identical copy without the doc comment. Two copies can drift apart, for example in the credentials or the assertion.

I'll move the method into the existing shared static helper class that already holds Filas. It becomes public static there and keeps its summary comment. That class then needs using Kernel and using Xunit for CsKernel and Assert. I'll delete both private copies. Callers in each test class probably still call Venta(...) without a prefix, so they need either a class qualifier or a using static, which I still have to check. Behaviour is unchanged, so the existing tests covering cash and card sales should pass as they are.